Setting EditableMode on ControlDataGrid is inconsistent. Callers use several different names for the same meaning: Editable, ReadWrite and Enabled for fully editable, and None, ReadOnly and Disabled for no editing. The item list's layout switch should use the one consistent set of mode names, so that editing behaves predictably whenever the layout changes.

When the item list switches between custom (multiline) layout and single-line layout, it sets controlDataGrid.EditableMode. In custom layout it picks Editable or None depending on MultilineEditable. In single-line layout it picks Editable or ReadOnly depending on Editable. Other places in the project use the same idea under different names, for example ReadWrite/ReadOnly in the freebusy invitations grid and Enabled/Disabled in another item list. This means the grid's modes are spelled several ways, and callers disagree on what "not editable" means.

The project is settling on All for fully editable and Nothing for no editing, alongside the special modes such as SingleClick, EnabledButBlocked and EditSingleCellOnActivation, which stay as they are. Here I map Editable to All, and both None and ReadOnly to Nothing. This keeps the intent written in the comment: multiline is editable only with MultilineEditable, and single-line is editable only with Editable. The designer files and other callers also need the same renaming. A test should check the resulting EditableMode for every combination of layout and editable flag.